The drop-down controls in ValleLia.Forms.Controls do not reach the shared application services the same way. Some go through ApplicationInternal, some spell out ValleLia.Forms.Application in full, and others use the short Application name. They should all use one Application entry point for DPI setup and form-manager registration, so the controls stay consistent and easy to maintain.

This form calls ValleLia.Forms.Application.DpiHelper.SetupDefaultFont in its constructor. It also calls FormManager.AddDropDown in OnShown and FormManager.Remove in OnClosed, each through the fully qualified ValleLia.Forms.Application. A sibling drop-down reaches FormManager and OtherImages through ApplicationInternal, and other controls already write Application.DpiHelper and Application.SystemColors. I want every control to name Application and let it resolve in one place. The namespace-qualified path bypasses that, so I'm shortening these three calls to Application.DpiHelper and Application.FormManager. I'm not adding an alias or a new helper type, because the other controls already use the short form.

I still need to check that Application resolves to the intended type here, given the usings in this file and the static ValleLia.Application import used elsewhere. A bare Application could also bind to System.Windows.Forms.Application. The behaviour should not change. AddDropDown on show and Remove on close must stay paired, and the closed guard still keeps Selected from firing twice. A test should show the form, close it, and confirm it is registered and then removed.